The Xiaohongshu waybill print dialog only works with the old-version e-waybill interfaces and print component. Merchants on the new billing version need a dialog that fetches standard and custom templates, subscriptions, and creates, queries, updates and cancels waybills through the new interfaces, and prints through the new component. The old flow must keep working unchanged.

The template-loading code calls XiaoHongShuUtil.RequestStandardTemplates and RequestCustomTemplates with the access token, WpCode and BrandCode. It has no notion of which waybill version the dialog serves. The other dialog operations are the same: subscription lookup, query, update, create, cancel and printer init. I'm adding a virtual BillVersion property to DlgPrintXHS that returns 1, and a subclass that overrides it to return 2. That way every call site branches on one value, and I avoid duplicating the whole form.

Here, the standard-template request now takes BillVersion as a parameter. Custom templates are probably different enough on the new interface that a separate RequestCustomTemplatesV2 reads more cleanly, so I branch between the two with BillVersion == 2. The util signatures for RequestStandardTemplates, WaybillQuery, WaybillUpdate, WaybillCancel and RequestWaybillSubscribe need the extra parameter. WaybillCreateV2 and RequestCustomTemplatesV2 need to exist. Every caller still needs a look. A test should confirm that version 1 still hits the old endpoints, and that version 2 routes both template fetches to the new ones. The merge of custom templates into the standard list (the loop over list4) stays as it is.